The IXTETOR9018 driver reports each channel reading under keys like "0通道" to "5通道", with the number before the word. Code that reads these results by channel probably expects the "通道0" form, so lookups can miss and readings go unused. All three places that parse a six-channel reading should name channels "通道0" through "通道5". This applies to both binary reply layouts and the ASCII reply. The values themselves (three-decimal reading, ",,", gather time) must stay the same. Every protocol path should then give consumers one consistent key scheme.

Right now, whenever the driver decodes a six-channel reading, it fills the hashtable `Mvhsh` with one entry per channel and then assigns it to `Mv.ValueHsh`. The key is the channel index followed by 通道, so "0通道" up to "5通道". The value is the scaled reading formatted with "#0.000", then ",,", then `Mv.GatherTime`. This happens in three places. The first is the binary branch just before the "读通道底数" command case, which takes channel bytes from `Data(5)` through `Data(16)`. The second is a nested binary block that fills `Mv.GatherTime` itself and reads from `Data(3)` through `Data(14)`. The third is the ASCII path, which uses `Mid(Data, n, 7)` at offsets 2, 9, 16, 23, 30 and 37 and multiplies by `GSfc`.

The problem is only the key format. The "通道N" form reads as a label plus an index, and it is probably what other code in the project uses when it builds or searches for channel names. If a consumer does `ValueHsh("通道0")`, it gets nothing back today, because the entry is stored under "0通道". The reading is decoded correctly but is never found.

I'm changing the keys where they are produced and leaving lookups alone. Mapping "0通道" to "通道0" in every consumer would spread the conversion around, and any new consumer would have to remember it. Another option is to build the key once in a loop or a small helper, since all three blocks repeat the same six-step pattern. That would be tidier, but it would also touch the decoding offsets, which differ between the layouts. I'd rather not risk an off-by-one there in a change that is only meant to rename keys. So each `Mvhsh.Add` keeps its position and its value expression, and only the string key changes. Byte indices, the `GSfc` scaling, the format string and the gather-time suffix all stay exactly as they are.

All six channels in all three paths have to switch together. If one path keeps the old form, results for the same device would look different depending on which reply type arrived, and that is worse than the current consistent-but-wrong naming. The other hashtable builders in this class, such as the channel component-type block, probably use their own keys. I still need to check them so that channel-indexed results share one scheme. There is no new duplicate-key risk with `Hashtable.Add`, since each block still adds six distinct keys.

Outside this file, I need to search the project for literal "0通道" … "5通道" and for keys built as number-then-通道. Likely places are display code, storage or mapping tables, and anything that iterates `ValueHsh`. Any of these may have been written against the old keys and would now break. Stored data or configuration that persisted the old names may also need a migration or a fallback. That decision depends on what I find.

A test should feed a known binary reply through each of the two binary paths, and an ASCII reply through the third. It should then assert that `ValueHsh` contains exactly "通道0" through "通道5" and none of the "N通道" keys. It should also check that each value is unchanged, meaning the same formatted number followed by ",," and the gather time. That proves the rename did not shift any channel's data onto another channel.